The file-view modules for bidding, tender, Q&A and control-price files each carry a single built-in behaviour: one open-file dialog with a fixed filter, followed by a hand-off to "文件查看工具.exe" in ZTBFileViewPath. Regions differ in how these files are chosen and opened, and a fixed filter and tool cannot serve all of them. The shared base should stop assuming one dialog, one filter and one viewer. Each region should supply its own viewer for each file kind, registered under its own menu key, so that regional behaviour never has to be patched into common code.

At present FileView implements RunModule itself. It opens an OpenFileDialog using an abstract Filter string and, on OK, calls ComFunction.CallAppExRun with TBContext.ZTBFileViewPath plus "文件查看工具.exe" and the chosen file name. Four concrete subclasses exist, TBFileView, ZBFileView, DYFileView and BDFileView. Each is marked with [TBUI("M_View…File")] and each builds its filter from TBContext.BasicDB.FileFilter with a different suffix. The bid file filter, for example, also rewrites "." as ".n". The dialog, the filter rules and the tool path are all fixed in this shared code, so a region that needs any of them to differ has no clean way in.

I could keep the default RunModule as virtual and let regions override just the Filter property. That would still tie every region to the same dialog and the same external tool, and it is exactly the assumption that fails. I'd rather make RunModule abstract on FileView and turn the four kind classes into abstract markers with doc comments. Regional subclasses then derive from them, carry their own [TBUI] key, and implement the whole flow. Because nothing in this file uses System.Windows.Forms any more, that using directive goes.

The risk is registration. Removing [TBUI] from these classes means "M_ViewTBFile" and its siblings no longer resolve to anything in this file. Making the classes abstract also means nothing in this file can be instantiated. Each region probably needs a concrete subclass for every menu key it exposes, and I still need to check which regions have one. I also need to check whether the TBUI lookup skips abstract types or picks the most-derived attributed type. Any caller that constructs these classes directly, or casts to them, would also break and needs a look. The old filter strings are the current behaviour, so regions that still want it should reproduce them in their own subclasses.

A test should confirm that every menu key a region exposes maps to a concrete, instantiable FileView subclass for that region. It should also check that the abstract classes in this file are never picked by the TBUI lookup. For a region that keeps the old behaviour, it's worth checking that its filter strings match the previous ones exactly, including the ".n" rewrite for bid files.